The code behind the TDS report is hard to read. In the expense branch, the result of the head lookup is held in a variable named like a rate but is really a tuple read as Item1, Item2 and Item3. The actual percentage is then called `matched`, which sounds like a yes/no flag, right next to a real predicate called `match`. The loaded document lists have unclear names too. I want clear, self-describing names throughout, with the report's figures unchanged, so the tax threshold logic can be reviewed and maintained safely.

The report has two branches. The sale branch loads every posted document of a sale-TDS type up to `to` into `srows` and groups it by party. The expense branch calls `HeadSpec(head, cfg)`, stores the result in `rate`, and unpacks it positionally: `Item1` becomes `matched` (the percentage), `Item2` becomes `threshold`, and `Item3` becomes `match` (the predicate later called with "COMMISSION"). It then loads posted expense-type documents with their charges into `rows0`. In the per-document loop, `matched > 0 && newYtd >= threshold` decides whether tax applies, and `matched` is the multiplier divided by 100.

The trouble is purely naming. `matched` reads like a boolean but is a rate. `rate` is a whole spec, not a rate. Positional `ItemN` access hides which slot is which, so a reordering inside `HeadSpec` would go unnoticed. `srows` and `rows0` say nothing about what they hold.

My plan is a rename that keeps the logic intact. The `HeadSpec` result becomes `spec`, read through the named members `Rate`, `Threshold` and `Applies` instead of `Item1`..`Item3`. The percentage becomes `headRate`, and the two document lists become `saleDocs` and `expenseDocs`. I keep `match` and `commYes` as they are, since they already read sensibly and renaming them adds churn. Before relying on the named members, I still need to check how `HeadSpec` declares its return value. If its tuple elements aren't already named `Rate`, `Threshold` and `Applies`, the declaration must gain those names, in the same order as the old item positions. Otherwise the code won't compile, or it would silently read the wrong slot.

Nothing else should change. The queries, the cumulative year-to-date comparison, the rule that taxes the whole `newYtd` when the threshold is first crossed and only `elig` after that, the rounding, and the split at `from` between the prior and current period all stay the same. `titleRate` still receives the same value. A test should run the report for a party whose expense documents cross the threshold partway through the period, with some documents before `from`. It should assert that the prior and current amounts and TDS figures, and the title rate, are identical before and after the rename. A second case with a zero rate should confirm that no tax is computed.